When the player is the banker in this banker-style game, the countdown between rounds behaves as if no banker were seated. It should announce the coming game ("游戏即将开始") and then open betting, not wait for a banker ("等待上庄"). Otherwise it looks as though the player's banker seat has been ignored.

Right now the test seats the player as banker. It waits for the button to read "下庄" and for the pop-up naming the player as this round's banker. It then clicks to step down at once. Nothing checks what the between-rounds countdown shows while the player holds the seat. That is the gap where the wrong "等待上庄" state can slip through. The probable cause is game-side logic that treats the next round as needing a banker even though one is seated. That fix lives in other files I still need to look at.

To pin it down in the test, I poll after the banker pop-up. Each step waits 0.25 and appends whatever the Tick element shows. It stops once "下注时间剩余" appears, or after 60 steps. Collecting every tick is better than a single snapshot, because the countdown text changes over time. The collected text must contain "游戏即将开始" and must never contain "等待上庄". The step-down steps stay after this, unchanged.